The yellow meteor misbehaves in several ways. Its trail line never gets the intended 0.5 width. After its rotation first changes, it keeps replaying the explosion every physics step. When the player's vida hits zero it does the same. A meteor can also pay out points more than once. This happens when several missiles or lasers hit it, or when the 175-point hit and the zero-health "borrar" kill both happen. Each meteor should explode once, play its sound once and score at most once. The trail should be drawn at the set width. The other meteor types need the same fix.

In Start the code calls `dibujar.widthCurve.AddKey` directly. The `widthCurve` property hands back a copy of the curve, so the keys go onto a temporary and the renderer never sees them. The trail keeps its default width. The fix is to read the curve into a local, add the keys at 0 and 10, and assign it back.

The repeated explosions come from FixedUpdate. The rotation check compares stored quaternion components with the current ones while `cambio==bb`. Once the meteor has turned, those values stay different, so every later step calls `Destroy(gameObject,1)`, `AddExplosionForce` and `sonido.Sonido("explocion2")` again until the object is gone. The game-over branch has the same flaw: while `EstadoJuego.estadoJuego.vida==0` holds, it fires each step. For the rotation case I clear `cambio` on the first hit, which should break the equality with `bb` since `asiganrvalor` is what arms it (probably by setting it to match). For game over I add an `explotado` flag that latches after the first run. I prefer these small latches to disabling the script or the collider. The meteor still has to move and physically react during the delayed destroy, and the trail code runs in the same loop.

Scoring has two paths in the collision handler. A "misil 1(Clone)" or "laser" hit adds 175 each time. A "Misil2(Clone)" or "laser1" hit zeroes `vida`, and the `vida<=0` check then plays "borrar", whose `borra()` awards the kill points. That check runs on every collision, so the animation can restart and pay again. A meteor hit by a laser and then by Misil2 can also collect from both paths. A single `puntuado` flag covers both: the 175 becomes zero once it is set, and the animation only starts when it is clear. The accepted edge case is a meteor first hit by a laser while it still has health, then finished by Misil2. It keeps only the 175, with no "borrar" kill. The delayed Destroy and the explosion force on repeat laser hits stay as they are.

The same three fixes go into `meteoroPequenoMediano` and `meteoroPequenoMediano2`, using their own `vv`, `cc` and animation names. Tests should check three things. The width curve actually contains the two keys after Start. Two laser hits raise `punuacion` by exactly 175. A laser hit followed by Misil2 adds no further points. The explosion sound should play once under a zeroed game vida over several FixedUpdate steps, and once after a rotation change.